The zoomable picture control decides inside its paint handler what to show: it starts loading the picture, draws the "loading" text while that runs, and then draws the picture. Derived controls cannot supply a different picture or their own message without rewriting the whole paint routine. Controls that draw markings also have no shared way to turn touch positions into positions on the picture, or to fit a size while keeping its aspect ratio, so each one works this out again. I want both of these available to derived controls, while the base control keeps drawing exactly as it does today.

The paint handler clears the canvas and returns if there is no parent or if the parent's SpecialPaintCanvas takes over. When m_Image is still null, it starts StartLoadImage if loading has not finished, writes m_Parent.GetTextLadeBild() while m_bLoading is set, and returns. Otherwise it draws m_Image into GetDrawRect, draws the completedPaths markings scaled to m_Image's size, and calls PostDrawImage. Choosing the data and drawing it happen in one place, and every branch reads the field m_Image directly.

I plan to move the choice of content into a virtual method that returns two things: the picture to draw, or else the message to show. By default it hands back m_Image and no message. If there is no image and a parent exists, it starts the load when needed and returns the loading text while loading is running. If there is no parent, it starts no load and returns no message, which matches the paint handler's early return. The paint handler then works only with these returned values. It draws the message if one is not empty and otherwise draws nothing, and it scales the markings to the returned picture's Width and Height. A derived control can override the method to supply another picture, or an error text in place of the loading text, and the SpecialPaintCanvas check and PostDrawImage stay as they are. I prefer this to making the whole paint handler the override point, because subclasses would then have to copy the clearing, drawing and marking logic.

One case needs care. When loading has ended without a picture, the method returns a null image and a null message, so the control shows only the background colour, as it does now. The order also has to stay the same: StartLoadImage runs first, and m_bLoading is checked afterwards, so the first paint already shows the loading text.

For the coordinate helpers, touch positions arrive in view units while GetDrawRect works in canvas pixels. I will derive a factor from CanvasSize.Width divided by Width, falling back to 1 when either is zero so nothing divides by zero before layout. Converting a touch position to picture-relative 0..1 coordinates multiplies by that factor and subtracts the draw rectangle. It returns -1,-1 when m_Image is null, so callers can recognise a point outside any picture. The reverse conversion maps a relative point back into canvas pixels of the drawn picture, and returns the point unchanged without an image. Both use the loaded m_Image, not whatever an override of the new method returns. That is fine for the default, but I should keep it in mind. I will also add a static helper that fits a size into a maximum size using the existing GetKorrektRect, so the aspect-ratio calculation stays in one place, and a default text size in pixels based on CCommon.DefaultCtrlFontSize and the display density.

Callers probably do not need to change, since the paint behaviour is unchanged. The new marking editor derives from this control and does its own touch-to-picture conversion. I still need to check whether it, or other derived controls, should move to the shared helpers.

Tests should check that the fitted size keeps the aspect ratio and reaches one of the limits, and that converting a point to relative coordinates and back returns the original canvas position for a zoomed and shifted picture. They should also check the -1,-1 result when there is no picture, and that the first paint without a picture starts loading and shows the loading text, while a control with no parent shows nothing.